The hierarchical glTF 2.0 asset that the display utilities create gives callers no say in whether meshes are merged. Callers should be able to choose, since merging trades the identity of individual meshes for a smaller, simpler asset.

Right now `ISdGhDisplayComponentUtils.CreateHierarchicalGltfV2Asset` takes only the geometry parameter, the material parameter and an out report, so any choice about merging is fixed in the implementation. I want to add a boolean `mergeMeshes` before the out parameter. A bool keeps the interface small. A separate method or an options object would be heavier for a single switch. Because the signature changes, every implementation and every caller has to be updated. I still need to find them all.

I am also tightening the file. A namespace `ElviDex.Public.Rhino` now exists, so inside `ElviDex.Public.Grasshopper.Display` a bare `Rhino.Geometry.Transform` could resolve to the wrong place. The `Transformations` field should use `global::Rhino.Geometry.Transform`, and I am importing `Grasshopper.Kernel.Types` explicitly. Named nodes can carry transformation sets, so merging has to respect them. Tests should pin down that merging on and off give different mesh counts for the same input.